The pile settlement and capacity routines still declare their axial load parameter as MOD_LoadGroup.LoadGroup. The load group type is now referenced as Loads.LoadGroup, and related types such as Boring and the concrete section state have also moved. CalculateSupportCapacityDepthAnalysis needs to accept the current load group type so the module keeps compiling and callers can pass their load groups without conversion.

CalculateSupportCapacityDepthAnalysis takes the axial loads ByRef as MOD_LoadGroup.LoadGroup alongside the soils, the pile, the results, the analysis settings, the design section, the 3D project and the trap loads. The load group type is now qualified as Loads.LoadGroup, so the old qualifier no longer matches what callers hold. The sibling routine CalculateSupportCapacityDepthAnalysisNH changes its MyAxLoads to Loads.LoadGroup in the same way. Other signatures in this module move as well: Boring to BoringHelpers.Boring, the Lsection lists to the unqualified Lsection, and the concrete detailed sections to SectionAnalysis.SectionState.

I'm only changing the type qualifier. The parameter name, its ByRef passing, the other parameters and the OptIncludeExternalRC flag stay as they are, and so does the depth-stepping body. I'm not keeping an overload for the old type, because that would just preserve a reference to the name being moved away from. Call sites probably already pass Loads.LoadGroup, but they still need a look. The body uses members of MyAxLoads, and those need checking against the new type. The main check is that the project builds. A depth analysis run with a known load group should also give unchanged capacity results.